Remote mines from the Gadget Crate need test coverage. No test checks that a remote mine, dropped onto the hostile and then detonated, actually damages it. Separately, the existing kill test asserts that a fixed screen reports "Activated N remote bombs". That assertion is brittle and misdescribes what happens: the kill leaves both a proximity mine and a remote mine, and the proximity mine's blast hits the remote one. The tests should cover both behaviours.

The kill scenario test currently asserts that s[12] matches "Label: Activated [2-9] remote bombs". That pins both a screen index and a count. What the kill actually leaves behind is a proximity mine and a remote mine, and the proximity mine's blast strikes the remote one. The truer check is that some screen shows a damage label against "Remote Mine(Clone)". Because the mine is instantiated, the label carries the "(Clone)" suffix, and the regex has to escape those parentheses. I'll use Assert.Contains over all screens rather than a fixed index, because the timing of the blast relative to each screen dump probably isn't stable.

Detonating remote mines against an enemy still needs its own coverage. I'll add a test that buys the Gadget Crate and drives a sequence in order: C, Tab and Home for what is probably target selection, a short W thrust, F3 to drop the mine, then F4 to detonate. It takes one screen and asserts s[0] matches a numeric damage label on "(Raider)". The waits before and after F3 give the mine time to land. I'm assuming the key bindings match the existing tests, which still needs a look. This test pins only that damage reaches the hostile, not an exact amount.